The apply-settings method in this reader capability names its local variables with a leading underscore, `_applySettingsFeatureProvider`. In this codebase that prefix marks private fields such as `_readerApi`, so the locals look like fields. I want them renamed to match the project's naming convention, with no change in behaviour.

The method branches on `reboot`. When it is true, it asks `_featureProvidersFactory` for the apply-settings provider built from `_readerApi`. Otherwise it asks for the no-reboot variant. In both branches it then calls `SetFeature()` on the result. Each branch declares a block-scoped local named `_applySettingsFeatureProvider`. Elsewhere the underscore prefix is reserved for fields like `_readerApi` and `_featureProvidersFactory`, so anyone reading the method could mistake these locals for instance state. Analyzers that enforce the convention would probably flag them too.

The fix is to rename both locals to camelCase `applySettingsFeatureProvider`. I considered hoisting one variable above the if/else and assigning it in each branch. That changes the structure without any need, so I'm sticking to the rename. The locals are scoped to their own blocks, so the same name in both branches doesn't clash, and nothing outside the method can refer to them. No other files need touching. Behaviour is unchanged, so existing tests of the reboot and no-reboot paths should keep passing as they are.